The hero's movement code reads the two input axes into locals with unclear names, `horius` and `verius`. The companion movement script uses different, equally vague names (`move`, `move2`) for the same two values. Anyone reading the diagonal-speed check, the velocity assignments or the facing-flip logic has to stop and work out which local is which axis. That slows review and invites mistakes in code that is already hard to follow. I want both scripts to use the same clear names for horizontal and vertical input, with no change to how the hero moves, animates or flips.

Right now the movement block in `HeroBehavior`, which only runs when `attack.isAttack` is false, reads `Input.GetAxis("Horizontal")` into `horius` and `Input.GetAxis("Vertical")` into `verius`. It checks whether both exceed 0.3 in magnitude to apply the 0.7071 diagonal factor. It then makes two consecutive `myRigidbody.velocity` assignments, sets the "Move" animator bool when both axes are exactly zero or not, and calls `Flip()` based on the sign of `horius` against `isFacingRight`. The other script does the same work with `move` and `move2`. The names give no hint of which axis each one holds. In the velocity lines, where the vertical value goes into x first and is then overwritten, that makes it hard to read.

I'm going with `moveHorizontal` and `moveVertical` in both scripts so they match each other and say which axis they hold. This is a rename only. Every comparison, threshold, multiplier and assignment order stays exactly as it is. That means the odd double velocity assignment, which ends up with x from horizontal input and y from the previous x velocity, behaves the same afterwards. The existing comments already describe it, and changing that logic belongs in its own change with its own testing. The comment in the second script that names the old local needs updating to the new name so it doesn't go stale.

Both locals are declared and used inside one method body, so nothing outside changes. I should still search the project for any other leftover uses of the old names, in these files or elsewhere. In `SSBeh_new` the ladder branch also reads the vertical axis, so those uses must be renamed too. To test, the hero's motion, the "Move" animator flag and the flip direction should be the same as before for straight, diagonal and idle input.